The thumb-grip drawing code in ChartCore sets a polyline's points and line style through internal fields with opaque names (hsd, hsc). Once those fields get readable names, it no longer builds. It should build and draw the same grips and arrows, using readable member names.

In the thumb glyph drawing, the grip loop builds three short vertical segments centred on the thumb, 3 units apart. Each pass writes the pair of end points straight into the LineDrawCommand field hsd and then draws it. The arrow branch sets polySec.hsc to the line style before calling device.DrawShape. LineDrawCommand is having its fields renamed to line and points. It already exposes public Points and LineStyle properties that wrap those fields. So these two assignments stop compiling.

I'm switching to the properties rather than the new field names. Both do the same thing, but the properties are the intended interface and keep callers from depending on the field layout again. The grid-line and KPI segment code get the same treatment. Behaviour should not change: the grip still reuses one shape object and swaps its points before each draw. The only test needed is that the project builds and the thumb glyphs render as before. Other callers that touch the old field names still need a search.